The UI and model code is full of casts that convert a value to the type it already has, such as `(int)` on ints or `(float)` on operands that would be promoted anyway. They hide what each expression actually does. The redundant casts should go, and every displayed value, lookup and red-point check should behave exactly as it does today.

In `GoldSuitCom`, when `level` is below `goldEquipIllusionMeta.LvMax`, the code clamps `(int)level + 1` into 1..`LvMax`. It uses that as the level argument to `GoldEquipIllusionDao.ConvertId`, fetches the next level's row and compares the collected illusion value against its `GetIllusion` for the red point. The `(int)` cast is probably a no-op because `level` is probably already declared `int`. Before dropping it I still need to confirm that. If `level` turned out to be `long` or `uint`, removing the cast would change which `Math.Clamp` overload is picked and the type of `lv`, which could break or alter the `ConvertId` call.

The same cleanup applies to the other spots with identity casts, such as error-code formatting, the bit mask, percentages and `ConvertId((int)1, …)`. Each one needs the same check that an operand's type, and so the chosen overload or arithmetic, really stays the same. A test should pin that level 3 with `LvMax` 10 still queries row 4 and that the red point still toggles at the same threshold.